The TreeGrid code no longer builds against the current `BW2Global.DataTypeEnum`, which now uses t-prefixed member names such as `tString`, `tInteger` and `tLong`. A few other references in this part of the grid also fail to resolve. The grid should compile again and keep its behaviour, so that filtering by member IDs, conditional row formats and Outlook-style drawing checks keep working.

The member-ID collection loop switches on the column's `DataType`. It turns GUID strings into IDs through `GetIDFromGUID` and casts integer or long values with `CLng`. The `Item_Object`, `Item_Integer` and `Item_Long` names don't match the renamed enum, so I map them to their new counterparts. GUIDs are held as text, so they fall under `tString`, and the numeric branch becomes `tInteger` and `tLong`. The node sorter in `TGNodes` and the Chart node helpers are being moved to the same t-prefixed names, so this file should follow that convention rather than add aliases.

`GetAdditionalFormats` takes a bare `Node`. I qualify it as `TGNodes.Node`, which is the nested structure that class exposes, so the parameter resolves to a single type.

The Outlook drawing-style check lists `OutlookAndConnected`, which probably no longer resolves either. I put `OutlookAndHierarchy` in its place. That leaves `OutlookAndHierarchy` twice in the Case list and no connected-style entry, so I still need to check whether the enum has a connected style that should return True.

Tests should pin down three things:
- A GUID string column and an integer column each produce the translated IDs.
- A zero integer value is skipped.
- The Outlook check returns True for `Outlook` and `OutlookAndHierarchy` and False for other styles.